Sensor names that come from the NSI setup (NSI_Sensor_PackRight, NSI_Sensor_Discrete) and from the image display configuration (AREA_CAMERA, LINE_CAMERA) are not recognized as aliases of our sensors. Those configurations should resolve to the right sensors, just as the inspections' and alarm configuration's names already do.

The sensor enum in Misc.Intellispec already gathers alias members so that each subsystem's own name maps onto a canonical sensor. Mass points to MassSensor, Xray to FHXRay, GreyScaleCamera to GrayscaleCamera, and the alarm configuration's LaserScanner points to NSI_Laser. Lane_GUI's names are aliased the same way, apart from kTimingChart and kMassBox, which get their own values. The NSI setup and the image display configuration use different names for their cameras, and nothing maps those names today. Anything that looks up a sensor by name from those sources probably fails or falls through.

Following the existing pattern is the least disruptive fix: I add enum members that share values with the canonical entries. NSI_Sensor_PackRight goes to NSI_Laser, NSI_Sensor_Discrete to NSI_Contrast, AREA_CAMERA to GrayscaleCamera and LINE_CAMERA to ColorCamera. A separate lookup table would split the mapping across two places. Because these are aliases, Enum.ToString on a shared value may return either name, so code that turns values back into names still needs a look. The parsing sites for those configuration files probably need updating too. A test should parse each new name and check that it yields the expected sensor value.